Several test classes each carry their own private helper that draws a throwaway line in model space so an object can be linked or zoomed to. One test inlines the same transaction code. These copies drift apart and clutter the tests. Tests should share one line-drawing helper instead.

Right now this test class has a private static AddLine that opens a transaction and appends a Line from Point3d.Origin to (1,0,0) into SampleDrawing.ModelSpace. Another test class has two overloads of the same idea, one taking start and end points. A third test builds a Database and repeats the transaction code inline. They all do the same thing, and SampleDrawing already owns ModelSpace, so it is the natural home for the helper.

I'll give SampleDrawing one public AddLine(Database, x1, y1, x2, y2), with defaults that reproduce the (0,0)–(1,0) line. Every call that passes no coordinates then behaves as before. The zoom test passes 8, 2, 12, 6 instead of two Point3d values. I'll use plain doubles rather than Point3d parameters because a Point3d such as (1,0,0) cannot be a default parameter value. Z stays 0, which matches every current caller. Once the helper exists, I'll delete the private copies and the Geometry using that is no longer needed. No new test is required. The existing linking, zoom and GetPipingObjectRowId assertions should keep passing unchanged.